When IntuitWebRequest is used with Method set to "GET", PostData writes no body but still declares a ContentLength taken from the data string. A GET should go out with no declared length and still return the server's reply text. We also need a test that proves this.

Right now PostData ASCII-encodes the data and sets request.ContentLength from the byte count before it checks the method. Only the body write sits inside the check for Method != "GET". So a GET request declares a length for a body it never sends. The HTTP stack probably rejects that, or the server waits for bytes that never arrive. The fix is to move the ContentLength assignment inside the non-GET branch, next to GetRequestStream and the write, and to update the comment to match. I prefer this over clearing the data for GET, because the data string might still be used elsewhere, such as in the query. That part still needs a look.

The test runs a LocalServer that replies 200 with "forms list". It calls PostData with Method "GET", a 10000 timeout, and data "year=2021". It then asserts two things: the reply text comes back, and the server recorded GET as the method. POST behaviour stays covered by the existing body tests.